The migration context only knows how to connect to a SQLite database. Data migration and seeding code run against it have no way to read, add or update entities the way the rest of the system does. Queries have to hand-roll the soft-delete filter, tree-shaped data can't be built, and a failed step can't be cleanly undone. Migration code needs the same query semantics as the API services (ignore deleted rows, includes, ordering, trees) plus a way to roll back uncommitted work.

Right now MigrationContext is just a DbContext built from a SQLite connection string and has nothing beyond its constructor. The query logic I want lives inside the common service's Query method. There it is tied to the repository or a tenant context, so a standalone context can't reuse it. The same goes for the tree-building inside GetTreeEntities. The other side of this work pulls that logic out into static helpers, CommonService.Filter over any IQueryable and CommonService.ToTree over a materialized list, so I can apply them to Set<T>() here.

I don't want to copy the IS_DELETED, include and ordering rules, because the two copies would drift apart. I also don't want to resolve ICommonService through the service locator, since it would query the tenant repository and not this SQLite connection. So I'll add thin methods. GetEntities and GetEntity call Filter with no filter and no ordering. GetTreeOrderEntities applies ordering and includes and hands back the flat list through an out parameter, so callers can look up rows by ID. AddEntity and UpdateEntity wrap Add and Update.

Filter dereferences the filter for the group, order and select steps, so passing null may throw. I should check how Filter handles a null filter before relying on it. RollbackTransaction must cope with no open transaction, hence the null-conditional. It also has to clear the change tracker so pending adds don't leak into the next SaveChanges. A test should show that deleted rows are excluded and that rollback leaves nothing tracked.